The update check only works reliably on its first run in a process. The placeholders in the update URL template get filled in once and never refreshed, so later checks send stale version, language and id values. Registry keys, the resource reader and the HTTP response are opened repeatedly and never released, so repeated checks leak handles and can tie up connections until requests stall. The language lookup also fails outright when the Internet Explorer international key is missing. Repeated checks should use fresh values and clean up after themselves, and a missing language key should fall back to the default.

Right now the update routine fills the URL in place. It calls Replace on the rss_update_url field for %value1%, %value2%, %value3%, %aid% and %version% and assigns the result back to the field. After the first call the template no longer holds any placeholders. Every later call in the same process requests exactly the URL built the first time, even if the installed version, the VersionZ registry value or the language has changed since. WebRequest.Create then reads that same field.

I want the template to stay intact. Resetting the field afterwards or reloading it from config would work, but the clean fix is to build the URL in a local string and pass that to WebRequest.Create. The field is then read only as a template and the method can be called any number of times. If an exception happens while the URL is being built, the method still returns false before any request goes out.

The second problem is resource lifetime. The same block calls OpenCurrentUserReg(RegPath, false) once for VersionZ and then up to five more times in the proxy section, once each for UseProxy, ProxyUrl, ProxyPort, ProxyUID and ProxyPassword, and none of those keys is closed. I'll open the key once per block, read everything I need from it, and close it. The two proxy helpers further down also open a RegKey and never close it. I'll close it after the intflag and proxyServer decision, but whether RegKey can be null at that point in those methods still needs a look. The reader rsxr that reads PrivateCloudWebUrl also needs closing once the loop is done. The HTTP side matters most. The StreamReader is closed on success, but if ReadToEnd throws, Close is skipped, and the WebResponse itself is never disposed. Leaked responses hold connections, which is how later checks could hang. Wrapping both the response and the reader in using blocks releases them on every path.

In LanguageSetCheck_ForServer, OpenCurrentUserReg for the Internet Explorer International key can probably return null when the key does not exist. The chained GetValue then throws and we never reach the fallback branch that picks a default language. If I use a null-conditional call and pass the result to Convert.ToString, a missing key yields null. Convert.ToString turns that into an empty string, Split gives a single empty element, and the existing IsNullOrEmpty check falls through to the default-language logic as intended. I'm also dropping the redundant inner ToString so a null value doesn't throw.

For edge cases: if OpenCurrentUserReg returns null for RegPath, the first configKey use throws. In the URL block that returns false as before, and in the proxy block it sets proxyEnable to false as before, so the behavior for a missing config key stays the same. The "N" branch still leaves the proxy fields untouched, and the "A" and manual branches keep their meaning. They just read from the shared key now.

A test should call the update check twice in one process, changing VersionZ in between, and confirm the second request carries the new value and contains no leftover or stale placeholders. It should run many checks in a row without requests stalling, which would show responses are being released. It should also run with the International key absent and confirm the language comes from the default fallback and does not fail.